Installing a certificate into Apache or nginx config silently does nothing on Windows files with CRLF line endings: directives such as SSLCertificateFile or ssl_certificate_key are never found, so the old certificate stays. Paths with spaces, such as "C:/ProgramData/SeldaDex Agent/certs/…", also break nginx, which gets them unquoted. When a VirtualHost has no SSLCertificateChainFile line, the chain is never set. Install should work with either line ending, quote paths, and add a chain line that is missing.

ReplaceDirective builds a Multiline regex that ends in `[ \t]*$`. In .NET, `$` in Multiline mode matches only before `\n`. The value group `[^\r\n;]+` stops at `\r`, so on a CRLF line the leftover `\r` sits between the value and `$` and the match fails. The method returns 0 and nothing is replaced. My fix is to end the pattern with a lookahead `(?=\r?$)`. That leaves the `\r` in place, so each line keeps its original ending. I would rather do this than normalise the whole file to LF, because a rewrite would touch every line of a user's config.

Apache configs may simply lack SSLCertificateChainFile. I am adding an opt-in `addIfMissing`. When no match is found, it inserts the directive just before the first line that begins with `</`, which is the block's closing tag. The new line takes its indent from the first indented line, and its line ending copies whichever style the content already uses. If there is no closing tag, the line is appended after the trimmed content. The quoted value is now computed once, outside the replace callback, so the insert path can reuse it. `quoteValue` defaults to true.

On the nginx side, the call for ssl_certificate_key switches to quoteValue: true, and ReplaceCertificateOnly must wrap certFile in quotes too, so paths with spaces survive. The test should run with both "\n" and "\r\n". It should check that only the matching server block or VirtualHost changes and that both paths come out quoted. It should also check that the chain directive appears exactly once, right before </VirtualHost>, with the right line ending.